In OptionDialog, the setup that wires the prefab's event handler back to the dialog uses one-letter locals, `o` and `c`. At a glance you cannot tell what they hold. Renaming them to descriptive names would make this startup code easier to read and maintain, with no change in behaviour.

The setup instantiates the `OptionDialog/OptionDialog` prefab from Resources. It then calls `GameObject.Find("OptionDialogEventHandler")` to locate the handler object and fetches its `OptionEventHandler` component. Finally it sets `_callbackObject` to this dialog so the prefab's events call back into it. The locals `o` and `c` say nothing about what they hold, so a reader has to trace the types to follow the wiring. I'll rename them to `handlerObject` and `handler`, which match the name being searched for and the component type. The alternatives would be restructuring the lookup or caching the handler as a field. Neither is needed here, since the goal is only readability.

This is a pure rename of method-local variables. Nothing outside the method can depend on these names, and no other code has to change. The order stays the same: Find has to run after Instantiate, as the existing comment says. Behaviour, including what happens if Find returns null, is unchanged. The only check needed is that the project still compiles. The dialog should still route its events to this instance.